The placeholder-building code in Operaciones, and a few other spots, hard-code Windows attribute values as bare hex literals explained only by trailing comments. That is hard to read and easy to get wrong. Replace them with named values and keep behaviour identical, so future edits do not misread them.

When building a CF_PLACEHOLDER_CREATE_INFO, Operaciones picks the attributes with a ternary between 0x10 and 0x80, casts the result to uint, and ORs in 0x1 for read-only files that are not folders. The only hint of meaning is the comments DIRECTORY, NORMAL and READONLY. I want those numbers replaced by FILE_ATTRIBUTE_DIRECTORY, FILE_ATTRIBUTE_NORMAL and FILE_ATTRIBUTE_READONLY, using the names of the Win32 constants. If they are not already declared in this class, I declare them as uint with the same values, so the explicit cast goes away and the later `|=` still compiles. The values stay the same, so folders never carry READONLY and read-only documents get NORMAL|READONLY as before.

The same cleanup applies elsewhere. Escrituras.RecallEnAcceso becomes internal so Delta can use it instead of repeating 0x400000. ExpedientesLocales compares against HuellaExpedientes.Algoritmo instead of the literal 1. A test should pin the attribute value for a folder, for a plain file and for a read-only file.